The ring-drawing code asks the draw cache for a pen type, `DoubleSolid`, that the current `PenType` enumeration probably no longer offers. Sibling toolbar drawing code has the same kind of stale pen and state names. The code should build again, and the ring's appearance must not change.

The element draws three concentric ellipses, stepping the rectangle in one pixel each time. The outer and inner rings use a `PenType.Solid` pen in `BorderColor`. The middle ring asks for `PenType.DoubleSolid` in `BorderColor2`. That member probably doesn't resolve against the current `DrawCache.PenType`. The same thing is happening across the other drawing files, with names like `Border2`, `Default`, `Shadow`, `SolidFill` and `Darken`, so this is one sweep over outdated enum names.

For the middle ring I'm choosing `Solid2` over plain `Solid`. It is still a plain one-pixel solid stroke, so the look stays the same. It probably also keeps the second-color pen in its own cache slot, apart from the `Solid` pen used for `BorderColor` on the rings either side of it. Falling back to `Solid` would likely render the same, but I'd need to check how the cache keys its pens.

Every other outdated name in the related files still needs a look so the project compiles. A test should confirm the three rings still draw at the same offsets, with only the middle one in `BorderColor2`.